The nested state holder used by the watermark batch run has an unclear name, and so does its field that points back to the main window. Both appear across several partial files of MainWindow. They should get names that say what they are, so the watermark flow is easier to read and maintain, with no change in behaviour.

Today the private sealed partial class `oc` carries everything a watermark run needs: the owning MainWindow in a field called `dhb`, the watermark service, the source list and the dialog choice. Its `TryMarkInFlight` adds a path to `_watermarkInFlight` through that field, and `WatermarkApplyRun` keeps a reference to it as `MainWindow.oc state`. Neither name tells a reader what the object is. I'm renaming the class to `WatermarkRunState` and the back-reference to `window`. This is a rename only. The fields, the in-flight set logic and the return value of `HashSet.Add` all stay as they are.

The class is partial and declared in more than one file. Every declaration has to be renamed together, or the compiler will treat them as two separate types. I also need to update the field declaration next to `service`, the object initializer that builds the state, the `state` field type in `WatermarkApplyRun`, and any other `dhb` uses, which I should search for. No new test is needed. The existing watermark tests should still pass, including the rule that a path already in flight is rejected.